The lottery response parser's `Parse` method is hard to read because its locals carry meaningless names like `num` and `num2`. The base parse result and the server's `present_count` should have descriptive names. This matches the same cleanup being done in the other Stage response parsers, and behaviour must stay exactly the same.

Right now `Parse` stores the result of `base.Parse()` in `num`. It returns early with that value when it isn't 1, and returns it again at the end. In between it reads `present_count` from the response data into `num2` and passes it to `workPresentData.AddPresentNumber`. It then walks `rank_info` to fill `getRewardsDic`. The names say nothing, so a reader has to trace every use to tell the status code from the count. I'll rename them `parseResult` and `presentCount`. `parseResult` is the name the sibling parsers are getting for the same pattern, so the whole family reads the same.

This is a pure rename, and nothing in the control flow changes. The `!= 1` early return still hands back the base result untouched. The lottery-data creation fallback is untouched, and so is the reward dictionary loop. The existing comment about `present_count` still fits. Both identifiers are method-local, so no other code needs updating. Tests only need to confirm that behaviour is unchanged: a non-1 base result is returned unmodified, and on success the present number grows by `present_count`.